The display main page no longer builds against the current data-handler wrapper and interop library. The driver calls on the page don't resolve, and it still uses old operation-mode and override-scaling enum names that the library has since renamed. I want the page to compile again and behave exactly as before. Switching topology should still set the right op mode. Single-display mode should still reset advanced settings except on eDP and MIPI panels. Scaling queries should still work, and the override-scaling checkbox should still reflect the path's state. Until this builds, the display pages can't ship.

The page refers to the driver in two ways. In some places it writes the bare name DataHandler, as in get_ModeTypeFromOpmode when it recomputes dwOpMode after paths are added or removed, and in get_GetScalingWithGivenConfig and get_ScalingData in the scaling code. In other places it writes IgfxDH.DataHandler, as in get_DisplayType. It also imports GfxUI.Common and IgfxDH. The driver is now reached through IgfxDH.DataHandler, and IgfxDH probably lives in the GfxUI.DataHandler namespace; the new shared Utils helper gets at it through that path. The old imports are probably stale. That is likely why the bare calls no longer resolve.

I'll import GfxUI.DataHandler and drop the IgfxDH and GfxUI.Common imports. Importing a namespace doesn't make the bare DataHandler call work, though. Inside GfxUI.Display, the simple name DataHandler most likely resolves to the sibling namespace GfxUI.DataHandler, not to any object, so DataHandler.get_... would still fail. Importing IgfxDH's members statically or adding an alias would also work, but the page already writes IgfxDH.DataHandler.get_DisplayType. So the consistent fix is to qualify every driver call the same way: get_ModeTypeFromOpmode, get_GetScalingWithGivenConfig and get_ScalingData. Before removing the GfxUI.Common import, I still need to check that nothing else in this file depends on it.

The second problem is the enum renames in igfxDHLib. The single-display check that resets advanced settings for anything other than CUI_EDP and CUI_MIPI compares against OPMODE_SINGLE_DISPLAY, which is now OPMODE_SINGLE. The override-scaling checkbox compares pathInfo[DisplaySelectedIndex].overrideScaling against OVERRIDE_SCALING_ON, which now appears as OVERRIDE_OVERRIDE_SCALE. That name is unclear, so I need to confirm it really is the "on" value and not some other state. If it isn't, the checkbox would show the wrong state even though the code compiles. The other partial class of the page has the same problem. Its collage comparison in the scaling preview becomes OPMODE_COLLAGE, and the Identify visibility check becomes OPMODE_EXTENDED. The conditions in that partial class that test dpTopologyViewerInstance also need a look, because the viewer field names seem to have changed as well.

Edge cases: every call to get_GetScalingWithGivenConfig and get_ScalingData stays inside its existing try/catch. When the config call throws, isModeFound stays false, and I'm not changing that. The cast of collageConfig.dwCollageLayout to CUI_COLLAGE_TYPE and the uint cast on the op-mode result stay as they are. The single-display check still keeps eDP and MIPI settings, because only the enum name changes, not the condition.

For tests, the first bar is a clean build of the display project. Beyond that, I want a few behaviour checks. In single-display mode, choosing an ordinary display should reset the advanced settings, while an eDP or MIPI panel should keep them. The override-scaling checkbox should be checked exactly when the path's overrideScaling holds the on value. After adding or removing a path, dwOpMode should equal what get_ModeTypeFromOpmode returns for the new path count and the current op mode.